The order management service is hard to read. The order-dishes repository field and its constructor parameter carry a doubled "RepositoryRepository" name. The order-list mapping assigns EmployeeName and CreateBy to themselves, which does nothing. In the re-settle flow, the result of the refund call is named as if it meant cancellation. A comment there says the order goes back to Pending, but the code sets it to Ordering. I want these names and comments to match what the code does, with no change in behaviour, so the next person can follow the re-settle and listing logic.

Today OrderManageService holds its OrderDishesRepository in a field called _orderDishesRepositoryRepository, filled from a constructor parameter of the same doubled name. It is used in two places: the paged order query and the unpaged list query. Each fetches every dish row for the result set in one GetListAsync call and then attaches the rows to each order by OrderId. The repeated suffix means nothing. It makes those lines look like they reach some other repository, so I will rename the field and the parameter to _orderDishesRepository and orderDishesRepository. The constructor takes its dependencies by type, so renaming the parameter probably changes nothing about how the service is built. I still want a quick search for any call site that passes it as a named argument, since that would break.

In the order detail loop, item.EmployeeName = item.EmployeeName and item.CreateBy = item.CreateBy are self-assignments. The lines around them do real work: they fill Dishes from GetOrderDishesGroupAsync, look up DiningTableName, fold MemberPaidAmount into PaidAmount, and sum GroupCouponsAmount. Among those, the two no-ops suggest some mapping happens there when it does not. I will drop them. The one thing to confirm first is that the DTO properties are plain auto-properties with no logic in the setter. If a setter had side effects, removing the assignment would change output, so I want to look at the DTO before deleting.

The re-settle path calls RefundOrderAsync with isResettle true and stores the bool in isCancel. The comment above explains that the call writes Ordering with paid amounts cleared and the refund recorded. So the bool means the refund went through, not that anything was cancelled, and I will call it isRefunded. Inside the branch, the comment says the order moves back to Pending, but the next statement sets Common.Enums.OrderStatus.Ordering and IsResettle true. The code is the authority here, so I will fix the comment to say Ordering rather than change the status. Changing the status would change how a re-settled order can be paid again, and that is outside the scope of this work.

I considered reworking the dish lookup itself. Both queries filter with result.Select(r => r.Id).Contains inside the expression, and then run a Where per order in memory. That logic is fine for the cleanup's purposes. Touching the query shape would risk changing how the ORM translates it, and could change the documented effect that orders with no dishes are dropped from a page. I will leave the logic exactly as it is and only change the name it is reached through.

The neighbouring services are getting the same kind of tidying. Vague locals like footerLs, bl, group and info get names that say what they hold. Magic numbers in order-type and pay-method checks become the enum values. A stray double semicolon goes, and a temporary dto that was returned straight away is inlined. None of that touches this file, but I will keep the naming style consistent with it.

Because nothing here should alter behaviour, tests should pin down what already happens. The paged and unpaged listings should still attach each order's dishes by OrderId. PaidAmount in the detail list should still equal the stored paid amount plus MemberPaidAmount. EmployeeName and CreateBy should come through unchanged from the query. After a successful re-settle, the order should be re-read with status Ordering and IsResettle true. When the refund returns false, the order should be left untouched.